The shared static counter that every bank statement reader uses to report which line failed is called `XXX`. The name says nothing, reads like a leftover placeholder, and makes the error handling across the converters hard to follow. Give it a descriptive Polish name that says it holds the current line number. Converter behaviour and the error messages users see must stay exactly the same.

Right now `WB.FormWB.XXX` is a public static int starting at 0. Each reader loop (Santander CSV, MT940, the Videotel, BOŚ, QIF and BGŻ readers, and the others) except the Sp. Żnin one assigns the loop index to it before parsing a line. The catch blocks then append it to the message box text, such as "Konwersja MT940 nie powiodła się linia. Operacja". Not every reader uses it only that way: the Sp. Żnin reader shows whatever value another reader left, and the QIF and BGŻ readers increment it after each run. Since it is shared mutable state touched in many files, I only rename it, to `NumerLinii`. I do not restructure it into per-reader locals. That would change what those odd paths report, and it belongs in a separate change.

The rename has to reach every reference: the declaration, each `XXX = i`, `XXX++`, the no-op `XXX = XXX` lines, every `ToString()` in the messages, and the comments that mention it. Other files I haven't opened probably reference it too, so I'll search the whole project before building. There is no behaviour to test. A successful compile with no remaining `XXX` identifiers is the check.